The gameController code is hard to follow because several locals have vague or misleading names. The value shuffle builds its result in a list called tempValues. A card loop names each card just "c". The equip-slot coin handling calls the equipped card "hand", which is easy to confuse with the real leftHand and rightHand fields. One loop also fetches a cardData component that nothing appears to use. Each local should say what it holds, and dead lookups should go. Game behaviour, including the shuffle, floaters, sounds and coin handling, must stay exactly as it is.

This is a readability pass over gameController, which is split across partial files, and the other partials get the same treatment. In this file, the value exchange only runs when values holds more than one entry. It does a random insertion shuffle into a list named tempValues, copies that list back into values, and then walks allCards with a loop variable "c", handing random values out to special cards and to the others. Further down, when equip is non-null, the code aliases it to a local called "hand". If that card is of type "D" and its amount is non-zero, the code deactivates it, shows a "$+" floater, plays the equipCoin sound, spawns coin particles, starts a moving coin floater, and zeroes the amount. A later loop over the tagged cards declares a cardsData local at the top of its body.

The trouble is all in the names. tempValues says nothing about its contents, but the list is the shuffled order, and index 0 becomes the new health. "c" is terse in a loop that also holds cardsData. "hand" is the worst case: the block compares it against leftHand, rightHand and equip, so a reader can easily think the variable is one of the hands when it is always the equip slot's card. I'll name these for what they hold: the shuffled values, the card, and the equipped card. The loop variable "card" matches what the loop near line 793 already uses.

I considered going further in the equip block. It calls GetComponent<cardData>() many times on the same object and could cache it in one local. That would be a real if tiny change in how the code runs, though, and I want this pass to stay a pure rename so it's trivially reviewable. I'm also keeping the comparison chain against leftHand, rightHand and equip as it is. Restructuring it is a behaviour question for a separate change, not something to bundle into naming. The one non-rename is dropping the unused cardsData declaration in the later loop. A local that is declared and never read only costs a GetComponent call per card and misleads the reader. The loop body probably never reads it, and the compiler will confirm that immediately if I'm wrong.

On edge cases: renaming "c" to "card" means I must make sure no other local or parameter named card is in an enclosing scope of that coroutine, because C# rejects that kind of shadowing. The same goes for "equipCard" and the new list name inside their methods. Every use must be updated, including the CreateFloaterAtCard calls and all the GetComponent chains in the equip block. A missed one would either fail to compile or, worse, bind to some other field with the old name. I'll check that "hand" isn't also a class member before relying on the compiler.

The other partials follow the same idea. There, first11 becomes a name that reflects cards taken from both ends, refactorCode becomes a card-code name, randomItem becomes an index name, and the background prefab locals get readable names. I'm leaving those to their own files and keeping this one consistent with them.

For verification, a clean compile is the main guard. Beyond that, a test or manual play should show the following. With a single value, nothing is swapped. With several values, the shuffle still yields a permutation of the originals, and every non-special card and each special card with a positive amount gets one, with a floater at that card. An equipped "D" card with a positive amount still produces the coin floater, sound and particles and ends with amount zero. One with amount zero is simply deactivated.